The bee and sphere scripts still build strings such as bee IDs and texture names through the Boo runtime's dynamic addition helper, and they import Boo.Lang.Runtime to do it. This drags in an extra runtime dependency for plain string concatenation. The scripts should use ordinary C# string concatenation with identical results and stop depending on that namespace.

In sctBeeInstance the ID string is assembled from strHundreds, strTens and strUnits, or appended to strID, by calling RuntimeServices.op_Addition and casting the result back to string. Every operand is already a string, so the dynamic dispatch and casts add nothing except a reference to Boo.Lang.Runtime. Plain + on strings gives the same concatenation in the same order, so the ID digits and their ordering stay as they are. That matters because, per the existing comment, the hive later matches sintLifetime - 100 against this value. I keep the UnityScript.Lang import, since other code may still need it.

The same pattern appears in sctBee's zero-padded names and sctSphere's texture suffixes. In sctBee an int is concatenated, so I need to check that "00" + intBee still gives the same text. Once no op_Addition calls remain, the using line can be dropped from each script. A test should check that bee names and IDs, for example index 7 giving "Bee0007", come out unchanged.